The search view model still checks for the old WuxiaWorld source when deciding whether to send the query text and whether to show autocomplete suggestions. Now that the sources are renamed to novel sites, that special search behaviour should belong to ReadLightNovel. Users of that source should get suggestions, not a plain text search.

Today the view model builds its search request with SearchFor set to null when the translator is Translator.WuxiaWorld, and Text otherwise. The text-changed handler has a matching branch: for a WuxiaWorld module it calls DataStore.Wuxiaworld.AutoFill on the typed text instead of running a search. The translator set is being reworked toward novel sources (BoxNovelDotCom, NoveLive, NovelOver, ReadLightNovel, FullNovelTranslator). The W_World SearchDetalj view is now tagged for ReadLightNovel. So the old WuxiaWorld checks no longer pick the source that owns that view, and ReadLightNovel would fall into the plain-text path.

I swap both comparisons to Translator.ReadLightNovel so the request building and the autocomplete branch stay consistent. I keep the DataStore.Wuxiaworld backend call and the comment as they are. Whether that store really serves ReadLightNovel still needs a look. I also need to check whether WuxiaWorld remains in the enum, because if it is dropped, any other reference to it will break the build. A test should pin down two things for ReadLightNovel: SearchFor is null and AutoFill is used. For the other novel sources, SearchFor should carry Text.